When the containerized parser fails partway, the watcher still moves its partial output next to the flight log as if the conversion worked. A failed parse should be reported as an error, keep the text log, and leave no broken JSON beside it. Starting the watcher without a folder argument should print a usage hint instead of crashing.

Right now Main reads args[0] unconditionally, so running with no argument throws an index exception rather than telling the user what to pass. In the handler, the Process is started, stdout is copied into the output file in the processing folder, and WaitForExit runs, but ExitCode is never checked. A docker run that prints half a JSON object and exits non-zero is treated as success, and File.Move puts that junk beside the log. I'll throw when ExitCode is non-zero, right after the wait and before the move. The handler's existing error path probably reports it with the "Error:" prefix the test expects, but I still need to confirm that. Because of the throw, the text file stays and the partial JSON remains in the processing folder.

While I'm here, I'll dispose the Process with a using declaration. I'll also swap fileName.Replace(".txt", "") for Path.GetFileNameWithoutExtension, since Replace strips ".txt" anywhere in the name, not just the extension. The test should stop relying on docker being missing from PATH. Instead it should put a fake docker script first on PATH that echoes partial JSON and exits 1, then assert that an "Error:" line appears.